The DoCalculate methods in the HA_11_2D_0701_NMS8x device model fail whenever their enclosing namespace, ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0701_NMS8x, contains a CoDIA segment. They refer to the framework data-object types (menu, ASCII string, enumerated and bit-enumerated objects) by qualified names beginning with CoDIA, and those names no longer reach the framework's types. The type references need to resolve reliably to the CoDIA framework's data objects regardless of the surrounding namespace, so the device model builds and its calculations receive correctly typed arguments.

In each DoCalculate, the method casts this.DataObject and the entries of _arguments to framework types. It names them as CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.EDDMenuDataObject, EDDStringASCIIDataObject, EDDEnumerated16DataObject and so on. In one class the code uses a shorter DataObjects.EDDEnumerated16DataObject form that depends on whatever DataObjects resolves to from its usings.

C# looks up the first identifier of a qualified name from the innermost enclosing namespace outward. Inside ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0701_NMS8x, the lookup reaches ZenbeFen.Components, which has a member named CoDIA. So "CoDIA" binds to ZenbeFen.Components.CoDIA, and ".Extension…" is then searched under it. That either fails to compile or could bind to an unintended type, which would make the `as` casts quietly yield null.

I could rename the namespace or add using aliases, but renaming ripples through every consumer. An alias still has to be placed in each file and can be shadowed in the same way. Prefixing every such reference with global:: is local and cannot be hijacked by any enclosing namespace, so I apply it to both the declared type and the `as` target in every DoCalculate. The DataObjects.-prefixed references get the same full global:: name. The same pattern has to be applied across all classes in this device model, including those with one, two or no arguments. Other unqualified names such as CalcInfo and Log are untouched; I still need a look at whether any of them can be shadowed in the same way.

A test should compile a calculation class inside this namespace and assert that running DoCalculate with real argument objects yields non-null, correctly typed locals, so CheckArgument sees the actual arguments.